Resizing GIF and PNG images in the gallery gives wrong results. A PNG with transparent areas loses its transparency when scaled, because it is redrawn as plain RGB. A GIF scaled to a different aspect ratio comes out with its rows taken from the wrong places in the source. GIF and PNG uploads should keep their palette and transparency, and should scale correctly on both axes whatever the target shape. This matters because thumbnails and resized copies of these images currently look broken.

The resizer chooses a path by comparing m_ImageFormat with ImageFormat.Gif and ImageFormat.Png using ==. ImageFormat is a class without an overloaded operator, so this checks reference identity. The format read from a loaded image is probably its own instance, not the static one, so the test is never true. Every source therefore goes through ResizeRgb, which drops the alpha channel. Comparing with Equals matches on the format itself. I would rather do that than compare Guids by hand at each of the Resize overloads, since they all share the same condition.

Once the indexed path actually runs, a second bug shows up. ResizeIndexed computes one ratio from the widths and applies it to both x and y. That only works when the aspect ratio is kept. For a 40×20 source scaled to 20×40, the width ratio is 2, so target row 19 reads source row 38, which lies outside the 20-row source. I will add a separate yRatio computed from the heights, use it for the row offset, and correct the comment that describes the mapping.

The test should pin down both bugs. First, a fully transparent 32bpp PNG at 40×20, resized by 50% to a stream, should still have alpha 0 at an interior pixel. Second, an 8-bit GIF with palette index 0 (red) in its top ten rows and index 1 (blue) below, scaled to 20×40, should show red at row 19 and blue at row 20. That boundary only holds if y is scaled by the height ratio, because row 19 maps to source row 9 and row 20 maps to source row 10. Nearest-neighbour sampling keeps the exact palette colours, so comparing ARGB values is reliable.